The route DTO code carries clutter that makes it harder to read: redundant conversions, a float literal assigned to a double total, and a declaration split from its first assignment. It should read cleanly and consistently with the other DTO classes, without changing route length, route string or grouping results.

In getLength the running total starts from the float literal 0f, though the method returns a double and adds each segment's nLength. A plain 0 states the intent directly. In the loop that builds strRoute, every node is wrapped in an explicit ToString() before being appended. In the grouping loop that compares each item's LineID with line[0].LineID, f is declared on one line and assigned from getroute on the next. None of this is wrong; it is noise, and the sibling DTO and GUI classes are getting the same tidy-up.

The one step that needs care is the last-segment case, where source and target are joined with no string operand between them. If sourceNode and targetNode are numeric, dropping ToString() there would add the two values instead of joining them. So I have to confirm their type before simplifying that line. A test should pin the exact strRoute text for a route of several segments, getLength for a known set of segments, and the routeid entries produced by the grouping loop.